Several inputs and outputs of the Sage 50 sales order handling behave badly. A blank sales representative id or a blank item job id is treated as a real id. The lookup then fails and the whole call errors out, when a blank value should just mean "not set". Shipping outputs come back blank whenever the customer has no ship-to contact, even if the order has its own ship-to address. Line items should also accept the inventory item under the input name `inventoryitemid`, while the old `iteminventoryitemid` name keeps working. Callers need blank optional fields to be harmless and need shipping data that matches the order.

The sales representative and item job lookups are guarded only against null. An empty string still goes to FindEmployee or FindJob. Nothing matches an empty id, so the call reaches the not-found path, which the comments describe as an error. The inventory item check already uses String.IsNullOrEmpty, so the fix is to guard the other two the same way. That makes the three optional references consistent: empty means leave alone, and a non-empty id that matches nothing still fails.

For shipping, the outer condition only asks whether customer.ShipToContact and its Address are non-null. The inner logic already prefers the order's own ShipToAddress whenever any of its fields is set. So an order with its own ship-to never reaches that logic if the customer lacks a ship-to contact. I'll widen the outer condition to also pass when IsAddressEmpty(salesOrder.ShipToAddress) is false. Blank values are then written only when both sources are empty. I still need to check the inner branch. When the order address is set and ShipToContact is null, it must not dereference ShipToContact, and it probably doesn't, since the order address wins first.

For the inventory item, I'll read "inventoryitemid" first and fall back to "iteminventoryitemid" with a null-coalesce. The fallback applies only when the new name is null. An empty "inventoryitemid" is taken as given, so it leaves the reference unchanged even if the old name carries a value. That matches "new name wins if present". The not-found message will name "inventoryitemid". Callers who match on the old field name in that text may need a heads-up.

Tests should cover several cases. Empty salesrepresentativeid and empty itemjobid no longer throw. Unknown non-empty values still fail. An order ship-to combined with a customer that has no ship-to contact produces populated shipping outputs. Both input names resolve the inventory item, with the new one taking precedence. The error text names inventoryitemid.